The stats display in StatsDisplay names a local variable `i_Stat`. Elsewhere the code uses the `i` prefix for other kinds of names, so this local misleads anyone reading the code about what kind of variable it is. I want this local named the way other locals in the project are named (`l_`, as in `l_info`), with no change to what the display shows.

When `m_Stats_From_Player` is set, this branch calls `GenerateBaseStat()` on `CurrentUserManager.Instance.CurrentHero` and keeps the result in `i_Stat`. It then writes Hp and Atk as plain strings, and writes Def multiplied by 100 with the "G7" format. The `i_` prefix doesn't fit the project's usage. Other locals, such as `l_info` in the quit popup, use `l_`, so I'm renaming this one to `l_Stat`. The rename is local to this block and nothing outside it refers to that name. I'm leaving the logic, the Def scaling and the format string exactly as they are.

The same cleanup is happening in nearby code. The `iTmp` hero-info locals in `ItemPartDisplay` are getting a descriptive name, and the field holding the quit string key in `MainMenuScreen` is being renamed, since the comment there says it is the message, not the title. There's no behavioural edge case to handle. A check only needs to confirm that the health, sword and shield texts show the same values as before, including a Def of 0.25 showing as 25.